The security guard has no working state machine today. Its manager is never given the guard it controls, and it never registers the idle, run, patrol and attack states. The guard therefore can't start idle, change state or update each frame. It needs to do all three so guard behaviour works in the scene.

Right now SecurityFSMManager has a private m_CurrFSM field and a CurrRoleCtrl property, but nothing I can see assigns either of them. CurrRoleCtrl has a private setter, so only the manager itself can fill it in. I'll add a constructor that takes the SecurityCtrl. It will build the FSM from one instance each of SecurityFSMIdle, SecurityFSMRun, SecurityFSMPatrol and SecurityFSMAttack, tagging each with its SecurityFSMState value cast to sbyte, and then change to Idle. I prefer doing this in the constructor over filling the fields lazily in the CurrFSM getter, because the guard should be in Idle as soon as it is built. It also means every state is registered before any ChangeState call comes in.

On the controller side, SecurityCtrl.OnInit has to create the manager and Update has to call its OnUpdate. The controller also needs to add event listeners in OnInit and remove them in OnBeforeDestroy. A test should check that a freshly built guard reports Idle and that moving it to Patrol works.